The stage loading service keeps its own list of in-flight requests only so that a stage load can be cancelled. That bookkeeping complicates the class and ties it to the asset bundle loader's cancel path. We want stage loading to be a plain one-shot request: ask for a stage by id, and always get exactly one callback carrying the instantiated stage objects or the error. Cancelling a stage load is no longer offered, which keeps this service simple and predictable.

Today `Request` wraps each call in a `WorkContext` holding the caller's `RequestContext` and the asset bundle request, adds it to `requestList`, and the load callback returns early if `requestList.Remove(work)` fails, treating that as "already cancelled". `Cancel` finds the work by reference equality on the request, forwards to `AssetBundleLoadService.Cancel`, removes it, and always returns true. So the list exists only to support cancellation and to stop callbacks from firing after a cancel.

I am dropping cancellation entirely rather than keeping a lighter flag. The plan is to build a local `AssetBundleLoadService.RequestContext`, pass it to `CarFactoryService.MakeLoadRequest`, and hand the bundle request straight to `AssetBundleLoadService`. In the completion callback I instantiate with `InstantiateAll` on success and pass `loadErr` through. If `MakeLoadRequest` fails, the callback still fires at once with that error, as it does now. With no list there is no stale state and no reference lookup on the request. The trade-off is that every accepted request now calls back once the load finishes, even if the caller no longer wants the stage.

Several things still need a look. If `IAsyncRequest` declares `Cancel`, this class will no longer satisfy it, so the interface or its other users probably have to change too. Any caller of `StageFactoryService.Cancel` has to be found and reworked so it can cope with a late callback. A test should check three things: a successful load calls back exactly once with non-null `stageObjects`, a load error comes back unchanged with no instantiation, and a failed `MakeLoadRequest` calls back immediately without touching the loader.